The network battle code uses bare magic numbers in many places: the draw-effect flag bytes 0 and 1, the play-queue cap of 5, message type 1, retry limits, delays and array sizes. A reader can't tell what the values mean, and changing a limit means finding every copy. Replace them with named values so intent is clear and each limit is defined in one place.

In this file, RPC_DrawHandFx is called with a literal final argument. A normal draw and a single-card draw pass (byte)0. The add-to-hand path turns anyOverflow into (byte)1 or (byte)0. The play-request path queues only while _playQueue.Count < 5. Nothing at the call sites says that 1 means a burn/overflow effect or that 5 is the queue capacity. The same pattern shows up in the sibling partial files: message type 1 for the private hand sync, retry counts, delays, and hand and board array sizes. I'm doing all of these in one pass so the whole class uses the same names.

I'll use named byte constants, DrawFxFlag_None and DrawFxFlag_Burn, plus MaxQueueSize. A C# enum would be more structured, but the RPC takes a byte, so constants avoid a cast at every call. The values must stay exactly 0, 1 and 5 so that behaviour and the wire format don't change. The receiving side of RPC_DrawHandFx probably compares the flag against literals too and still needs a look. A test should confirm that an overflowing add still sends flag 1, and that a sixth queued play request is still rejected while resolving.